Inbox polling has two flaws. Every received message is confirmed even when a listener fails to process it, so it is lost instead of redelivered. And one failed inbox check stops polling entirely until someone calls CheckInbox again. Unprocessed messages should stay unconfirmed, and polling should recover after a failure.

Right now each message in inResponse.PMSG goes to every SpringPixBoxInteface in the manager's PixBoxList, and the results are ANDed into processed. Nothing reads that result afterward. The code that runs after the loop probably confirms whatever is left in PMSG, so every message gets acknowledged. I want to drop a message from PMSG when any listener returns false. Then it is not confirmed and should come back on a later check. Because I remove inside an indexed loop, I need to decrement i after RemoveAt, or the next message gets skipped. I still need to confirm that the confirmation step really works off the pruned PMSG list.

HandleFailedResponse is empty, so the polling chain just ends. I'll have it wait mPixBoxCheckTime and then call SpringCommManager.Singleton.CheckInbox(). Thread.Sleep is the simplest choice, but it blocks whichever thread delivers the failure. I need to check that this is not the UI or the comms dispatch thread. If it is, a timer would be better. A persistent failure now retries forever at the interval, and that is intended.

Tests should cover two things. A listener returning false leaves that message unconfirmed while its neighbours are still confirmed, including two unprocessed messages in a row. A failed response leads to another CheckInbox call.